The UI test suites each keep a private copy of the same "tap something drawn, fail if nothing matches, then wait a few frames" helper. The debug tests have `Tap`, the prompt tests have `TapAndWait`, and the store tests borrow `PlayTests.TapAndSettle`. Some tests also reach into another class's helper, as the debug-menu tests do with `DebugTests.Tap`. All of this scatters one behaviour across several classes and couples unrelated suites. There should be one shared way to tap drawn text in the game harness, and every suite should use it.

Today `DebugTests.Tap` asserts that `Example.Tap(text)` found something drawn with that text, failing with "nothing drawn as " plus the text, and then runs `Game.Frames(30)`. `PromptTests.TapAndWait` is identical. The store tests call `PlayTests.TapAndSettle`, which probably does the same thing and still needs a look. `DebugMenuTests` has no helper of its own, so it calls `DebugTests.Tap`. That ties one fixture to another's internals just to press a button. The underlying cause is that the `Game` harness offers frames, start, get/set and call, but no tap-and-settle step, so each suite rolled its own.

I'm putting the helper on `Game` as `Game.Tap`, keeping the same semantics as the copies: assert the match, then settle for 30 frames. The obvious alternative is to make `DebugTests.Tap` public and point everyone at it. That would keep a debug-test class as the home of a general-purpose action, which is backwards. Once `Game.Tap` exists, I delete `DebugTests.Tap` and `PromptTests.TapAndWait`. In `DebugMenuTests` I replace each `DebugTests.Tap` call with `Game.Tap`, including "TWEET BOT OFF", "Find new friends", "VERSION OFF", "NO" and "NEW VERSION AVAILABLE". I keep `DebugTests.OpenDebugMenu` as the shared setup. In the store tests I switch `TapAndSettle` calls over, and related helpers such as solving open words and rolling the badge machine move to `Game` as well. `PlayTests.TapAndSettle` may then be unused and removable, which I need to check.

The wait has to stay exactly 30 frames. Several tests assert state right after a tap, such as `currentQuizState` or `quitRequested`, and rely on that settle time. Tests that add explicit `Game.Frames` after a tap still add them. No new test is needed. The existing suites pinning the same states after the swap is the check that behaviour is unchanged, and a missing label should still fail with the "nothing drawn as" message.